The fuel-line search for a vehicle over a date window builds a WHERE clause whose parentheses do not balance, so the grouping around the date filter comes out wrong. The generated SQL can be rejected or can combine conditions in unintended ways. The criteria text should close its groups correctly so the date window and the optional FMS Buscan exclusion are applied as intended.

Right now the date condition in idVehicleBuilder opens its group with a literal "and (" and ends with "_)_)_", where the second closing marker overlaps the first instead of being a full "_)_". Judging by how the other criteria builders use "_(_" and "_)_", the query layer probably turns these markers into real parentheses. That ending holds only one complete marker, which closes only the group the condition opens itself. The builder probably opened another group earlier that is never closed, which would leave the final clause one parenthesis short. I still need to check how idVehicleBuilder starts before I rely on that. My fix is to end the date condition with two closing markers, "_)__)_", instead of adding a bare ")". That keeps the marker convention the rest of the codebase uses. I am leaving the CONVERT(DATETIME,…,120) text and the "yyyy-MM-dd HH:mm:ss" format alone, because the comment warns that they have to stay paired.

The withoutFMSBuscan branch appends its own group, opened with "and (" and closed with one "_)_". After the fix that group attaches at the outer level, not inside the date group. Other process builders probably need the same kind of rebalancing, with extra closing or opening markers, so the count comes out even. A test should assemble the clause with withoutFMSBuscan both true and false. It should check that the resolved parentheses balance and that the begin and end bounds still appear inside the between.